The icon picker control declares its own copies of the shell32/user32 interop calls for extracting and destroying icons. The shortcut reader and the system image list class carry near-identical copies of the same declarations. FileIcon already has them all. We want one shared definition of these native signatures that every icon-related class in the library uses, so a fix or signature change only has to be made once. Icon picker behaviour must stay exactly as it is.

Right now the icon picker has private DllImport declarations for ExtractIconEx and DestroyIcon. When it loads a file, it calls ExtractIconEx with index -1 to get the icon count and returns early if the count is not positive. It then extracts either large or small handles depending on iconSize. For each handle it adds a bitmap copy to Items and destroys the handle. ShellLink and SysImageList each hold their own SHFILEINFO struct and SHGetFileInfo import, and ShellLink also has its own ExtractIconEx, DestroyIcon and SHGFI constants. FileIcon in the ShortcutEx namespace already declares every one of these, but as private members. So the library has several slightly drifting copies of the same marshalling. The struct layout is the riskiest part to keep in sync, because Marshal.SizeOf depends on it.

I'll make FileIcon's struct, constants and imports internal rather than creating a new native-methods class. FileIcon is already the icon helper, and being internal keeps the surface out of the public API. The picker then calls FileIcon.ExtractIconEx and FileIcon.DestroyIcon, and I swap its System.Runtime.InteropServices using for Lordero.Components.ShortcutEx. It still uses IntPtr, which comes from System, so that using stays. ShellLink and SysImageList drop their copies in the same way. SysImageList keeps its own SHGetImageList and the flags only it uses. Tests should check that a multi-icon DLL yields the same item count in both sizes, that a file with no icons leaves Items empty, and that Dispose still releases handles.